When a happening on a trip is resolved, it is sometimes matched to the wrong leg. For the aircraft-related happening kind it also never gets the aircraft, so the seat count is skipped. Happenings should attach to the exact leg they were raised for, and the aircraft should be looked up for the kind that actually needs it.

Right now the handler finds the leg by matching `l.Sequence` against `h.LegNumber`. A leg number is only a position. If a trip's legs get resequenced, or the number is stale, the happening lands on a different leg or on none, and then we return null. The happening probably carries the leg's identity as `LegId`, so I'll match `l.Id == h.LegId`. That ties it to the actual row and doesn't depend on ordering. The existing null check still covers a leg that has been deleted since.

The aircraft fetch is gated on `HappeningKind.JetUp`. The kind that needs seats is `ExtraPassenger`, so I'll gate `AircraftForAsync` on that and update the comment to match. Seats are still counted only when the aircraft has a Type. Tests should cover two things: after resequencing legs, a happening still resolves to the leg whose id it holds; and an ExtraPassenger happening loads the aircraft while other kinds leave `jet` null.